The bounding-rectangle helpers filter their iterators by "hidden" and "disabled" attributes. They take those attribute values from the RT_SchDataModel enumeration and cast them into the Rt_Schematic attribute type the iterator expects. Those values should come from the schematic attribute set itself. Bounding rectangles should then reliably leave out hidden objects, and disabled ones where that applies.

Each bounding-rectangle routine builds an iterator and adds a SchDataIteratorFilterOrdinal with BoolToInt(false). The attribute it passes is RT_SchDataModel.TObjectAttribute.eObjectAttr_IsHidden, eObjectAttr_Disabled, or both, cast to Rt_Schematic.TObjectAttribute. That cast matches by number only. If a member's number differs between the two enumerations, the filter checks some other attribute, and it gives no compile error. I want every filter to use Rt_Schematic.TObjectAttribute members directly. Hidden becomes eObjectAttribute_IsHidden. I am keeping the existing cast; it is now redundant but harmless.

The schematic attribute enumeration, probably the one ending at oaLibraryUseComponentLibraryName = 525, has no disabled member yet, so I add one after it as the next value. Its Last constant has to move to the new member, because values above Last fall outside range checks. Several files do this same filter. In this file, one routine filters on hidden only, and another filters on both disabled and hidden. I am updating every copy so none keeps the cross-enum cast. Code elsewhere that range-checks or stores these attributes still needs a look for how it handles the new value. A test should check that a hidden primitive does not widen the bounding rectangle. For the routines that filter on disabled, it should also check that a disabled primitive is left out, and that visible, enabled objects are still counted.